Two problems with the pile card. First, its sorting order creeps upward every time the pile re-renders, for example after a Pass, so it ends up drawn over things it should sit behind. It should keep the same order however often it renders. Second, an empty draw pile can't be clicked even when the discard pile holds cards that could refill it, so the player cannot trigger the refill.

On every render, DiscardTopCardView calls CaptureLayoutState on spawnedCardView and then ApplySortingOrderOffset(sortingOrderOffset). When the same card view is reused, the captured "base" already includes the previous offset, so the offset stacks up with each render. Skipping the offset when nothing is new would miss fresh spawns. Changing CaptureLayoutState could affect other callers and still needs a look. So I'll remember which view last received the offset. If it is still the current spawnedCardView, I subtract the offset before capturing, then reapply it. A newly spawned view is never reverted. A test should record the DrawPile's SpriteRenderer.sortingOrder, run a Pass, and assert the order is unchanged.

For clickability in DrawPileBack mode, the check currently requires HasDrawCards. It should also pass when HasDiscardCards is true, because clicking then refills the deck. The existing refill test has to Refresh the DrawPile after emptying it, so the empty deck has been rendered before the click, as it would be in play.